The scheduling code refers to activity calculation modes and scheduling kinds by several different names. This file uses DurationBased/ResourceBased/WorkloadBased and a Flexible kind, while sibling files use names such as WORKLOAD, DEFAULT, FixedResource, Normal or NotScheduled for what appear to be the same concepts. The names should match the single vocabulary the enums now expose, so the code builds again and reads the same way everywhere. The fixed-duration, fixed-resources and fixed-workload logic, and the handling of automatically scheduled activities, must behave exactly as before.

This service switches on ActivityDateCalculator.GetActivityCalculationMode(). It sends DurationBased to ProcessFixedDuration, ResourceBased to ProcessFixedResources and WorkloadBased to ProcessFixedWorkload. In three places it checks ScheduleBaseActivity.SchedulingKind against ActivitySchedulingKind.Flexible. Two of those checks recompute Workload, one from the fixed duration and one from the fixed end date. The third, in ProcessFixedWorkload, derives the end date from StartDate. The enums probably no longer carry these member names, because sibling services are being moved to FixedDuration, FixedResources, FixedWorkload and AutomaticScheduling. Left alone, this file would drift from the rest or stop compiling.

I map each old mode to its fixed counterpart one for one, and map Flexible to AutomaticScheduling. That matches what the parallel services do with their identical switch and Flexible checks. I considered adding aliases on the enums so the old names keep working. I reject that because it keeps two vocabularies alive, which is the confusion this work is meant to remove. The branch bodies stay untouched, so the only risk is choosing the wrong target member. The scheduling-kind mapping needs the most care: elsewhere Normal, FullyScheduled and a FixedDuration scheduling kind are also being folded onto AutomaticScheduling. I still need to check that Flexible really means the automatically scheduled kind, so the recalculation keeps firing for the same activities.

Comments in a sibling file still say "flexible activity" and may deserve a later pass. A test should cover each calculation mode and confirm it reaches the matching Process method. It should also confirm that only an AutomaticScheduling activity gets its Workload recalculated from duration or end date, while other kinds keep theirs.